The properties pane and related views name attachment content kinds, such as Text, Image, PlainText, the DependentFileName variants and HistoryItem, that the attachment type enumeration does not define, so those switches cannot refer to them. These kinds need to exist without changing the meaning of any stored value. The comment about unused values is also off by one.

The enumeration in Elvobex.Common, probably NFAttachmentType judging by the callers that cast to it, currently runs from low values through EFile = 25 up to MapiReport = 139. Its comment says values 22 to 24 are unused, but Valvaria is 22, so only 23 and 24 are free. The properties code switches over names like Text, ExternalSidecarFile, Melosolis, Media, Image, Sound, the Office2010 trio, NFeForm, ECondition, PlainText, HtmlText, ExternalDocument, the IssueImage pair, the DependentFileName and DependentFileNameList families, and HistoryItem. The enumeration has no such members. No attachment of this version actually carries these kinds.

I am adding them as a separate block starting at 200. Filling gaps such as 23 and 24, or placing them just after 139, would risk colliding with numbers that already sit in stored data or that other code treats as reserved. Dropping the case labels from the switches would lose display names the pane wants to show. I keep the odd spelling DialiogConfigurationDocument because it has to match whatever the callers write. I also correct the comment so it says 23 and 24. Other files now use members such as None, FileSystem, Http, JurisOnline and EFile; EFile = 25 already exists here, and I still need to check that each of the others exists here. A test should confirm that every existing value keeps its number, that the new values are all distinct and do not overlap the existing range, and that casting stored integers still maps to the same members.